The traversing camera's sync with the stripe image and its image stabilisation have no tests. Nothing checks that the sync LED code is read back correctly, including from mirrored stripes, or that trigger positions are matched to the right repeat. Nothing checks how far the stabilisation reports the web has moved, or that the edge template finds the columns that actually contain the edges. A wrong answer in any of these puts the traversing camera's picture at the wrong place on the web without any error. I want tests that pin each of these behaviours down on small synthetic images.

The test class already builds synthetic buffers with the Fill, Gray and Pattern helpers. Its existing cases drive the measurement through monitoring.DoMeasure, down to the PatnerEdgesNotFound failure. I will add four facts that use the same helpers and call the traversing-camera code directly, without going through monitoring.

For the edge template, I make a 256 by 64 image that is flat 128 gray except columns 160 to 199. Those columns hold horizontal bands four lines tall, alternating 40 and 220. I set Stabilization.NumberOfColumns to 40 so the chosen band is exactly as wide as the textured region. MakeLogFromGrayscale2SSE2_DiffOfLogOfShrink_double must then report firstColumn 160, jitter 0 and a spread above 0.5. That setting is global, so other tests that depend on it probably need a look.

For the LED code, I draw two codes into a 200 by 8 stripe with DrawLEDCode. One is 11, starting at column 50 and stepping 15 to the left. The other is 6, starting at column 150 and stepping 15 to the right. This matches ReadTraversingCameraSyncLedsState, which reads leftwards when aLedX is below half the width and rightwards otherwise, LedDistance apart. Reading at row 3 with threshold 128 must give back 11 and 6. Then I mirror the stripe left to right by hand. With the mirror flag set, the first code must still read 11, because the reader maps each LED column to width−1−x. Without the flag it must read 0: after mirroring, the LEDs drawn from 150 sit at 49, 34, 19 and 4, one column off the sampled 50, 35, 20 and 5. That zero only holds if DrawLEDCode lights an LED narrowly enough. I should check its footprint before relying on it.

For the trigger positions, I queue absolute lines 900, 1150 and 1990, with top lines taken modulo 512. I ask about a repeat from line 1000, 500 lines long, with a stripe of 64. Line 900 is more than a stripe before 1000, so it is dropped. Line 1150 falls in the repeat and is returned with top line 1150 % 512. A second identical query must return false with −1. It should not return 1990, which lies beyond the repeat and stays queued. LocateTraversingCameraSequence_lines with a label repeat of 300, registered top 1200 and offset 10 must then give (1990 − 1210) % 300, with absolute line 1990. On an empty queue it must return int.MaxValue as its "not found" value.

For stabilisation, I fill a 32 by 96 image with a vertical pattern. The first ComputeTraversingCameraImages call takes the reference and must report start 16. Registering the live image against that reference must then correlate above 0.99 at offset 0. After refilling the image with the pattern shifted down by five lines, registration must report 5. Finally, while a writer holds the ReaderWriterLockSlim, the call must return false. I run that call on another thread through Task.Run. On the same thread, asking for a read lock while holding the write lock would throw under the slim lock's default recursion policy instead of testing the intended path.

These tests need the traversing-camera code in place, along with the small helpers it relies on: a managed memory copy and resolution transposition. The tests only touch the public entry points, so they should keep holding if the internals are reworked.